The main window's navigation strip (first, previous, next, last, add, refresh, search), its logo and its close button get their images from resource accessors with meaningless names such as yh16PVWoDC() or k7eRZ6TJqL(). From the form code alone you cannot tell which picture a control shows or which image goes with the normal or hover state. The only clue is a comment next to each accessor. The form should refer to these images by readable names that match their resource keys. The look and the hover behaviour of the window must stay exactly the same.

Right now every navigation PictureBox gets its image twice. The form setup code assigns the normal image, and a pair of MouseEnter/MouseLeave handlers swaps in the hover image and then swaps it back. Each of those assignments calls a static method on Properties.Resources with an opaque ten-character name, like kxB6J29Yts() for the first-page hover image or BEh6VkCkyC() for refresh. Each method just returns GetBitmap with a readable key, such as "nav_first_hover" or "nav_refresh", and a Chinese comment explains its purpose. picLogo and picClose use the same pattern through rdj6untLNS() and k7eRZ6TJqL().

The trouble is only readability, but it is real. There are seven controls and two states each, so fourteen of these names, and they look almost alike. It is easy to swap a hover image and a normal image by mistake and hard to spot it in review. Other accessors in the Resources class already use a better pattern: underline and undo are expression-bodied properties named after their keys. I want the navigation images to follow that pattern. Each accessor becomes a property whose name equals its resource key, like nav_first, nav_first_hover, nav_search and logo. The form then reads Properties.Resources.nav_search, and at each call site the name says which image and which state it is.

I could keep them as methods and only rename them, the way SaveButtonImage() and CloseButtonImage() are still written. Properties are the better choice because the surrounding accessors like underline and undo already look that way. Matching the key exactly also means nobody has to map a friendly name to a key in their head. I will leave SaveButtonImage() and CloseButtonImage() alone. They are outside this window's navigation strip, and renaming them would grow the change for no benefit here.

Each call site has to change from a method call to a property access. That covers the fourteen hover and leave handlers and the initial Image assignments in the setup code for picSearch, picRefresh, picAdd, picLast, picNext, picPrevious, picFirst and picLogo. For picClose I am dropping k7eRZ6TJqL() and pointing at Properties.Resources.CloseImage. I am not adding a new CloseImage property next to logo in the block I am rewriting, so I still need to confirm that Resources already exposes a CloseImage member returning the "CloseImage" bitmap. If it does not, the build breaks. After the rename, I should also search the whole project for any other callers of the old method names. Otherwise the build fails there too.

Runtime behaviour should not change. Each new property calls GetBitmap with exactly the same key string the old method used. Before, every call site invoked the method and so probably got a fresh result from GetBitmap each time. A property getter is evaluated on every access as well, so that should be unchanged too. Whether GetBitmap caches or allocates a new Bitmap each time still needs a look, but it is not affected either way. Sizes, locations, control names from StringTable and event wiring stay the same.

The main thing a test should pin down is the pairing. Each control's initial image, its MouseEnter image and its MouseLeave image should resolve to the expected resource keys, for example "nav_next" at startup, "nav_next_hover" on enter and "nav_next" again on leave. picLogo should show "logo" and picClose should show the close image. A check that each Resources property returns a non-null bitmap would also catch a mistyped key.